When the camera is stopped, the app shows "stopped.jpg" but keeps that file locked for as long as the image lives. Nobody can replace or delete the placeholder while the app runs. The image should still appear the same way, but the file should not stay locked.

When camera capture stops, this code sets cameraCapturing to false and updates presence from hereRadiobutton. It then loads "stopped.jpg" from the working directory with Image.FromFile and passes it to RecievedImageToControl for actualDisplay. Image.FromFile keeps the file open until the Image is disposed. Here the image is handed off to a control and probably kept for display, so the lock can last a long time. I want the bytes read in full, with the file closed right away, and the Image built from memory.

My plan is to read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream alive for the whole life of the image. A missing file still throws, now from ReadAllBytes, and still aborts the rest of the method. So the existing comment needs updating, not removing. A test should check that the file can be renamed or deleted while the stopped image is showing.